The Android project's card and widget definitions (enums, interfaces) are tangled into larger files, and some files carry stale using directives that no longer resolve or are not needed. We want clean, compiling imports in the sheet initialization code so the build stays healthy and navigation is clear.

The sheet initialization file imports the Subviews.Timeline namespace and MeltaVo.Droid.Source.Dialog, alongside the StyleEdit, Definitions, Subviews and Legenda namespaces it actually relies on. As the timesheet card's enums such as SheetColor, SheetDimension, SheetTextSize and SheetDrawables move into their own files under StyleEdit.Definitions, and ViewPagerTabStripWidget becomes a namespace rather than a static class in other files, I'm cleaning up imports across the project. My reading is that nothing in this file uses a type from Timeline or Dialog, so those two directives are dead weight, or may no longer resolve at all.

Dropping them is less invasive than keeping placeholder namespaces around. The other directives stay as they are, including the Definitions one, which still supplies the enums. Before removing them I still need to confirm that no type in the file is resolved only through those namespaces. A clean build of the Android project is the real test, and no behaviour should change.